Four POS test classes each carry their own private copy of the same small helper that reads one value from the "Business" sample database: CheckoutTests, SheetFileTests, SaleTests and ShiftTests. Each copy news up the data access proxy and returns the first field of a query. The duplication is noise, and if the way tests read the database ever changes, four places have to stay in step. I want one shared way for these tests to query the sample account. It should live with the other till test helpers. Every assertion should behave exactly as it does today.

Right now CheckoutTests, SheetFileTests, SaleTests and ShiftTests each define a private static Db(string sql). Each one returns new DataAccess().GetDBFieldValue("Business", sql). In at least CheckoutTests and SaleTests, DataAccess comes from an alias using for XmlForm.DataAccessProxy.DataAccess. The bodies are identical, so this is plain copy-and-paste. The tests already lean on the static Till class for Open, Login, Key, Type and Dir. That makes Till the natural home for a shared query helper, rather than a base class or a new utility class.

I'll add a public static Db to Till. It will name XmlForm.DataAccessProxy.DataAccess by its full name, so Till doesn't need another using. Then I'll drop the private copies and change every call to Till.Db. After that the DataAccess alias in CheckoutTests and SaleTests has no use, so I'll remove it. ShiftTests is different: it still calls new DataAccess() directly, for GetFieldValue on User.HostName and for ExecSQL. Its import of DataAccess has to stay. SheetFileTests should get the same check before I touch any of its usings.

Behaviour must not change. The helper keeps returning object, so assertions comparing against 119m, true, an int count, a DateTime or DBNull.Value keep their current typing and equality semantics. The connection name stays "Business". There's no new test to write, since this is a pure refactor. The check is that the four suites compile and pass exactly as before. The most telling cases are the count assertions that compare an int to a boxed value, and the NotEqual checks against DBNull.Value for LogOutTime.